SaveText writes its file straight into the app's personal folder. Save and LoadText both work with the Wellario folder. Text saved this way can't be found when loaded back. SaveText should write into the same Wellario folder so saved text round-trips reliably.

Right now SaveText combines the filename with SpecialFolder.Personal, and its own comment says this differs from the other methods, which use a Wellario folder. I'm going on the comment's word that Save writes there and LoadText reads from there; I haven't checked either body yet. If that holds, a file saved with SaveText and then read with LoadText is looked up in a directory it was never written to. The simplest fix is to make SaveText build its path the same way. It uses the external storage directory when IsExternalStorageEmulated is true, otherwise Personal, with "/Wellario" appended. I still need to check that this matches the expression Save and LoadText use exactly. I'm inlining that expression instead of pulling out a shared helper to keep the edit local.

Because the Wellario directory might not exist yet, I create it with Java.IO.File.Mkdir before WriteAllBytes. Mkdir creates only one level, which is fine here since the parent already exists, and it just returns false when the folder is already there. A test should save text and then read it back with LoadText under the same filename, on both the emulated-storage and the fallback branches, starting from a state where the folder is missing.